When a slime fails to find a spot within its placement attempts, it is removed from the world but still counts toward the live slime count. Failed spawns therefore eat into the cap, and the world slowly fills with phantom slimes that block real ones. Failed spawns should not count.

The spawn routine bumps WorldManager.CurrentAliveSlimes before it tries to place the new SimpleSlime, then loops up to maxAttempts (50) looking for a valid position. If numAttempts reaches maxAttempts, it calls WorldManager.UnregisterEntity on the slime but never lowers the counter. The comment even describes this behaviour. Each failed placement therefore leaks one unit of the count, and once enough of them pile up, the cap stops spawning even though fewer slimes are actually alive.

The smallest fix is to decrement CurrentAliveSlimes in that same failure branch, next to the unregister. Moving the increment after a successful placement would also work, but keeping the reservation up front matches the current structure, and I'd rather not reorder the loop. I'll reword the comment so it matches. A test should force every placement attempt to fail and check that the counter ends where it started. The counter is not reset in WorldManager.Reset, so leftovers from one round carry into the next.